Saving level device settings fails with an uncaught KeyNotFoundException when the selected sampling mode or display mode matches no known option, for example after the initial read found no matching value. Saving should instead skip that one setting and still write the others.

In the save branch, the code looks up `_samplingMode[SelectedMode]` and `_display[SelectedDisplay]` with the dictionary indexer and then calls `SetSamplingInterval` and `SetDisplayMode` on `_levelRtuMaster`. When StartTab's read finds no matching value, the selection probably stays null or holds something that is not a key. The indexer then throws KeyNotFoundException, or ArgumentNullException on a null key. The surrounding handler only catches FormatException, so the save aborts and the screen-off time is never written.

I'll guard each lookup with a null check and `TryGetValue`, and only issue the write when the key resolves. The device then keeps its current value for that setting, and the screen-off write still runs. I could widen the catch instead, but that would hide real failures and still cut the sequence short. A test should cover a null or unmatched SelectedMode and SelectedDisplay. It should check that neither matching setter is called and that `SetScreenOffTimeAsync` still runs.